The IL hook for the explicit implementation of the non-generic GetEnumerator on Monocle.ComponentList has an opaque name, bie, and its delegate type is the equally opaque On.Monocle.ComponentList.o. Mod authors can't find it by reading the name or by autocomplete. The hook should be exposed under a readable name that identifies the target method, System.Collections.IEnumerable.GetEnumerator. It should pair with a matching On delegate type so IL-side and On-side hooks line up, the way the readably named hooks on the same class, such as ToArray, already do.

Right now the event bie looks up ComponentList's "System.Collections.IEnumerable.GetEnumerator" by reflection. It passes NonPublic, Public and Instance flags and an empty parameter-type array, because C# emits explicit interface implementations as private. It then hands the result to HookEndpointManager.Modify and Unmodify with On.Monocle.ComponentList.o as the type argument. The lookup itself is correct. The problem is the names: bie and o say nothing about what they hook. Next to them, ToArray already follows the pattern of an event named after the method and a hook_ToArray delegate type.

I'll rename the event to System_Collections_IEnumerable_GetEnumerator, which spells out the interface-qualified method name with dots turned into underscores. The type argument becomes On.Monocle.ComponentList.hook_System_Collections_IEnumerable_GetEnumerator. The string passed to GetMethod must stay exactly as it is, because that lookup depends on the literal compiler-emitted name. Only the C# identifiers change. I considered a shorter form like hook_IEnumerable_GetEnumerator, which the Entity hooks seem to use for their On type. For this class I'm keeping the full qualified name so the IL event and the On delegate read the same. Whether that convention holds across classes still needs a look.

The On.Monocle.ComponentList side probably has to declare the renamed delegate and event to match, or this won't compile. Any callers that subscribe to IL.Monocle.ComponentList.bie need updating too. A test should subscribe a manipulator through the new event and check that GetMethod resolves to a non-null MethodBase, confirming the explicit implementation is still found with the NonPublic flag and no parameters. It should also check that unsubscribing removes the manipulator cleanly.